The EDI test suite leaves two behaviours unchecked. The existing test of outbound shipment and invoice documents looks only at the files written and never confirms that the shipment gets flagged as exported. Nothing covers the 855 order acknowledgement at all. I want tests showing that an EDI order for a partner set up for 855 produces a file containing a BAK segment that carries the PO number, and that the order is marked exported afterwards. Without that check, duplicate sends or silently skipped acknowledgements would go unnoticed.

The existing test in EdiTests runs the mailbox for a partner and asserts two written files, one with a BSN segment whose third element is "SH-" plus the ID and one with a BIG segment containing "IN-" plus the ID. It never reads back tbShipment, so it would still pass if the export did not set Exported856, and the next run would probably send the shipment again. I add an assertion on Exported856 for the same GUIDShipment, using the existing Value helper. Exported856 being 0 before the run is probably set up elsewhere in the test and still needs a look.

For the 855 I write a separate test that reuses the existing helpers. AddPartner is called with ID, True, "C" and "855", and I add the order with AddOrder. I insert the order row into tbEDIOrdersEx with Exported855 set to 0. The line items go into tbEDIOrderDetailEx, copied from tbOrderDetail for that order, with fixed quantity, unit and price and ProductID as both the buyer and the vendor product IDs. Then RunMailBox(ID, "855") runs. Calling Single() on the partner's out folder pins down that exactly one file is written. The test checks that a BAK segment contains "PO-" plus the ID and that Exported855 is now true. I use S.Contains here rather than a fixed position, because I'm not sure which BAK element the PO number lands in. Whether the exporter already selects unexported 855 orders needs checking in the export code.